When a 16-year-old chooses singing as their art, an exam prompt appears ("即将开始音乐考试", the music exam is about to begin). If the player takes the first option and reaches the school choice, then quits without picking a school, the exam and school choice should return on every later start until a school is chosen. There is no test guarding this, so a regression could leave the player stuck or skip the school choice.

Close to this spot there is already a test that shows the music exam prompt and then checks that taking Dialog/Options/Option0 makes it go away. What no test covers is the case where the player stops at the school choice that follows. The game state is saved under UnityEngine.Application.persistentDataPath, and a fresh GamePlayer.Start reloads it. If the pending exam is not kept, or is consumed on the first reload, the player never gets a school. I only want to pin down the behaviour here, so the new test goes in this file next to the existing exam test. I am not changing the game code.

The test enters a new life at 16 and calls ChooseArt with ArtType.Sing, which needs a using for SecondLife.Game.LifeCareer. It then presses NextYear and loops three times, restarting the game from the saved data on every pass after the first. Other dialogs may queue ahead of the exam, so on each start it keeps clicking Dialog/Close while the exam is not shown and a close button is. Then it asserts that the exam is shown, clicks Option0, and asserts that SelectSchoolPanel appears. Three passes make sure the prompt keeps coming back and is not a one-time retry.